The host's drag-and-drop simulation builds its drag and drop event data in two separate places with two different sets of reflection flags, one declared locally in each method. The position callback also works out the element's origin twice, and the summary of the start-up method runs past the line width. This makes the drag and drop paths drift apart and is hard to follow. I want drag and drop event data built one way with one set of flags. Drag and drop results, including reported positions, must stay as they are.

Today the drag-and-drop path builds its event data in two places. In DragAndDrop, once the drop is accepted, a local constant `Internal` (NonPublic | Instance) is used to find the three-parameter constructor of DropEventArgs. That constructor is invoked with the dragged view, a `PositionAt(end)` callback and null. In SendDrag, a local `flags` value (Public | NonPublic | Instance) finds the three-parameter constructor of DragEventArgs the same way and is reused to find the recognizer method named by `method`. It is the same reflection, written twice with different flags.

I plan to move the flags into one private constant on HostPlatform and add a small generic helper. It takes the data object and the point, finds the single three-parameter non-public instance constructor of T, and invokes it with the data, `PositionAt(at)` and null. I use a helper rather than two copies with matching flags because the pattern is identical and the helper's comment can say in one place that this is the event data a platform makes. The DragAndDrop method then just asks for a DropEventArgs from the view and the end point. SendDrag asks for a DragEventArgs from the package and the point.

One difference matters. The DragEventArgs lookup has included public constructors until now, and the helper only searches non-public ones. That is only right if the three-parameter DragEventArgs constructor really is non-public. I expect it is, like the DropEventArgs one, but I need to check it against the MAUI version in use. If it were public, `Single` would throw. The method lookup in SendDrag still has to find the handler whether it is public or not, so there I keep Public alongside the shared constant rather than narrowing it.

PositionAt currently returns `at` unchanged when the element is null. Otherwise it subtracts the origin, calling `Origin(element as Element)` twice. I want it to compute the origin once and subtract it. That drops the explicit null branch, so a null element now goes through `Origin(null)`. The code already hands Origin a null whenever the element is an IElement that is not an Element, so Origin probably accepts null. It probably returns a zero origin in that case, which would keep the old result of `at`. I need to confirm that in Origin before relying on it, because otherwise `GetPosition(null)` changes for every handler that asks for window-relative coordinates.

The rest is small. The summary of Start is rewrapped to fit the line width without changing its wording, and the now-unused local flag declarations go away. The SendDrop invocation in DragAndDrop already uses a name `Internal`, so it picks up the class constant with no change. Nothing outside this class should need to change.

A test should run a full drag and drop between two views and assert a few things. Each event argument (drag over, drop) can be constructed, with no exception from `Single`. `GetPosition(null)` returns the raw point. `GetPosition` on a view returns the point minus that view's origin. The dropped data still carries the source view. A case where the drop is not accepted should still return false and never build a DropEventArgs.